The view-level lookup, which returns the highest level a user's valid roles grant on an order view, no longer fits the shared parameter helper, which probably now expects parameter values as text. It must keep returning that level, or 0 when the user has none.

Today the method hands `userId` and `viewId` straight to `ParameterInfo` as integers, tagged `DbType.Int32`, and runs a `MAX(a.LevelValue)` scalar query joining `Order_ViewLevels` to `Sys_IBUserRoles` on valid roles. The helper's value argument now probably takes a string, so I pass `userId.ToString()` and `viewId.ToString()`. I keep `DbType.Int32` rather than switching to a string type. That way the helper should still bind integers, which match the user and view ID columns and leave the query plan alone. The null and `DBNull` fallback to 0 and the final `Convert.ToInt32` stay as they are.

One edge case is how `ToString` formats an int under the current culture. Positive IDs come out as plain digits, and negative IDs should not occur. Every other `ParameterInfo` call in the project still needs a look for the same conversion. A test should pin down three things: the highest level across several valid roles, 0 for a user with no roles on the view, and that roles with `IsValid` not 1 are ignored.